The hosted service jobs suite has no coverage for the FreshShift service. There is nothing checking that a grader production data request for one production area and one day returns the packed tray-carton equivalents for that area. I want a test that proves the total quantity and the per-packrun line come back correctly. FreshShift integration relies on these numbers, and a silent regression would misreport production to the shift system.

The suite already spins up hosted WCF services through the fixture `_f` and calls them via `_f.Client(Of T)`. It also seeds rows with `_f.Insert` and saves domain objects such as PaymentRun and Packrun, checking the results with `HostedServiceFixture.Succeeded`. FreshShift has no region of its own yet. I'll add one that follows the same pattern, using an `IFreshShiftService` client on "FreshShiftService.svc" and calling `GetGraderProductionData` with a `FreshShiftExportArgs`.

For the data, I'll create a product with FruitPerPack 10 and TCE 2, a payment run, and a packrun on production area "LINE9" in the fixture facility. Then a pack job and three packs with PackedOnDate set to Today. That makes the expected TCE total 3 × 2 = 6. A distinct area code keeps rows from other tests out of the result. The date window runs from Today to Today.AddDays(1) so the end bound covers the day. I'll turn off ReturnInwardsQty and ReturnRejectQty so only packed quantity counts. Whether the service treats the end date as inclusive or exclusive still needs a look.

The test should assert that the call returns True, passing ErrMsg as the failure message so it shows up if the call fails. It should also check that ProductionQuantity is 6 and that ProductionDs has exactly one row. That row's ProductionReference should match the packrun's PackrunCode, which I read from the database because it is probably generated on save. Its TECount should be 6 when compared as a decimal, since the column type may vary.